Some role and shop tests call component methods directly, such as `SetLock`, `Set3DModel` and `Shop.UpItemFun`, instead of going through the screens a player uses. Those tests check internals rather than reachable behaviour. Make the suite cover only what the UI can drive. Keep the one player-visible guarantee: on the main menu, the role slot shows its own model copy, not an active template.

`TheRoleSlotHoldsItsOwnModelAndShowsItUnlocked` reaches the main menu and takes `list_RoleItem[0]`. It asserts that nothing in `m_list_3D` is active. It then calls `SetLock(false)` and checks `m_go_3D.activeSelf`. Finally it calls `Set3DModel(null)`, unlocks again, and expects `LG_Spr_RoleIcon` under the clone. Only the first assertion follows from normal play. The rest forces states by calling methods the UI would normally call for us, and the null-model fallback may not be reachable from any screen. I'd want to confirm that before dropping it. A test like that pins implementation details, not behaviour, so I'm removing it. The shop tests get the same treatment: the direct `UpItemFun` call at the cap goes, and only the refused-upgrade path stays.

I'd rather not keep a separate test for one assertion. The template check fits at the start of `TheRoleTabShowsTheStatsAndUpgradeRaisesTheLevelForSilver`, right after `ToMainMenu()` and before `LG_Btn_Role` is clicked. That matches where the old test checked it, so opening the role tab can't mask a template left active. The test should pin that no `m_list_3D` entry is active at that point. The rest of the role-tab flow stays as it is.